The trigger action view model leaks subscriptions over a long editing session. Each time the trigger action's model changes, the code attaches a new handler to the model's AllColumns collection, and the old handlers are never released until the view model itself is disposed. Stale handlers keep firing on old column lists and rebuilding filter column state. The same happens with the target widget candidates list built for carousel and WebView triggers: every rebuild adds another live collection. Only the current model's columns and the current candidate list should stay subscribed, so memory and redundant work stop growing.

Right now, inside the subscription that reacts to a new trigger action model, I call UpdateFilterColumnViewModels and then subscribe to Model.AllColumns' CollectionChangedAsObservable. The result goes into CompositeDisposable and the return value is discarded. CompositeDisposable lives as long as the view model, so each model switch adds one more live subscription. An AllColumns change on an old model still runs UpdateFilterColumnViewModels and UpdateTriggerActionFilterColumns against whatever Model is current. AppendItemToTargetWidgetCandidates has the same problem. For CarouselWidget or WebView triggers it builds a ReadOnlyReactiveCollection over _targetWidgetCandidates concatenated with _appendItem, and adds that to CompositeDisposable. The previous one is never disposed, even when I reset TargetWidgetCandidates back to the plain collection.

What I need is "one current subscription, dispose the previous on replace." A SerialDisposable does exactly that. I'll keep one for the AllColumns subscription and one for the appended candidates collection. I assign the new subscription to its Disposable property, and I add each SerialDisposable itself to CompositeDisposable once so teardown still covers it. The alternative is keeping the last IDisposable in a field and disposing it by hand. That does the same thing with more room for mistakes, and it still has to be tied into CompositeDisposable.

There are edge cases. Model.AllColumns can be null, and the null-conditional then yields null. Assigning null to the SerialDisposable just disposes the old subscription, which is the behaviour I want. In AppendItemToTargetWidgetCandidates I clear the appended collection before the widget-type check, so switching a trigger away from carousel or WebView also drops the old concatenated collection. The order matters a little. I first point TargetWidgetCandidates at the base collection, then dispose the old appended one, so the exposed property never refers to a disposed collection. The derived collection is built with disposeElement: false, so disposing it does not dispose the shared widget items.

A test should swap the model's trigger action several times and then mutate an old model's AllColumns. Filter column updates must not run for that. It should also re-run the append path several times for a carousel trigger and check that earlier concatenated collections no longer track changes to the base candidates. The current collection should still include the appended item.